The client call that asks whether a VAT report is committed for a given date puts that date into the URL using the machine's regional date format. The same date therefore produces different URLs on different machines. The date segment should be the same everywhere, so the server can read it reliably.

Right now CheckVatReportIsCommittedForDate passes the nullable DateTime straight into string.Format. That formats it with the current culture's default DateTime pattern. Depending on the client's locale, the path segment can contain slashes, dots, a different day/month order, and a time part. Slashes break the route outright, and ambiguous orderings can be parsed wrongly. The endpoint only cares about a date, so I want a fixed, culture-independent form: yyyy-MM-dd formatted with CultureInfo.InvariantCulture. That needs a System.Globalization import.

I'm keeping the null case as it is. Using date?.ToString(...) gives null, which string.Format renders as empty, so the path still ends in a bare slash. The server-side route's acceptance of yyyy-MM-dd probably deserves a look. A test should run under a non-invariant culture, for example one with dd.MM.yyyy or MM/dd/yyyy defaults, and assert that the path segment is exactly yyyy-MM-dd with no time part. It should also assert that a null date still produces the trailing-slash path.